In the beacon placement helper, the retry flag is called TooNearly. The name reads awkwardly and uses PascalCase, which this codebase otherwise keeps for types and members, not locals. It should become a clear, conventionally cased local name. Placement behaviour must stay exactly the same. The goal is readability while the same kind of naming cleanup runs through the signal map code.

PlaceRandomSpaceBeacon keeps picking a point offset by up to 200 in each axis from the Sun's global position. It rejects the point if it falls inside any CelestialBody's radius, within 100 of an existing Beacon, or within 200 of a PlayerShip. A boolean local, TooNearly, is reset to false on each pass, set to true by whichever check fails first, and drives the do/while. The logic is fine. The name is the problem: "TooNearly" is ungrammatical, and its PascalCase makes it look like a property or field when it is a loop-local. I'll rename it to tooNear, which is camelCase and reads naturally in the while condition.

I'm deliberately leaving alone the underscore-prefixed _beacon loop variable and the repeated scene lookups. Touching them would widen a pure rename into a refactor. The sibling renames in SignalMap (ii to rayCount, remDepth to bouncesLeft, sortedVals to distinctVals, localScale to localPos) are in the same spirit and are separate. The only things to get right are to replace every use, including the initial reset and the loop condition, and to add no shadowing. Since behaviour doesn't change, a compile check is enough. No new test is needed beyond whatever already covers beacon placement distances.